Moved occurrences of a repeating event are lost when their RECURRENCE-ID is in local time, with or without a TZID. Only UTC values are recognised, so such an override is not treated as an exception and the series can stop repeating after a sync. Local RECURRENCE-IDs should be accepted the same way DTSTART is.

Today a date-only RECURRENCE-ID parses with "yyyyMMdd". A timed one parses only with "yyyyMMddTHHmmssZ" and AdjustToUniversal. A value like RECURRENCE-ID;TZID=Europe/London:20240612T110000 fails TryParseExact, so _recurrence_id stays MinValue. The event is then probably handled as an ordinary event sharing the series UID, not as an exception, and the series can lose its RRULE. The existing comment says this outright.

I'll make it behave like DTSTART. I already hold the recurrence line, so I'll check whether its Value ends in "Z" (case-insensitive). If it does, I keep the UTC format and AdjustToUniversal. If not, I parse "yyyyMMddTHHmmss" with AssumeLocal. Date-only values stay as they are. The TZID is not converted, which matches how DTSTART is treated. The sync test should post a daily series with UNTIL=20240620 plus a moved occurrence whose RECURRENCE-ID carries a TZID. It should then check that the fetched calendar still contains RRULE:FREQ=DAILY;UNTIL=20240620T000000Z, next to the existing EV-4 assertion.